This file no longer builds against the updated TeldaNix configuration library. The enumerations it switches on and passes around have been renamed or reshaped: window identifiers, window and save statuses, item read behaviour, operation directions, security override, panel signatures and bundle destinations. Surrounding files are already being moved to the new library. I want this file to compile again and to behave as it does today: screens saved, verified and transferred in the same cases, the same message boxes shown, and the security override still turned on and off around transfers.

Today this code is written against the old enum shapes. It saves only windows whose identifier is Screen. It reacts to save results of Failed, Invalid and OK. It reads verify items with TagItemBehavior.DefaultRead. When it collects screen items into the bank, it accepts windows whose status is InSave, OK or Invalid, and it reads them with the Edit direction. The transfer routine branches on DeviceTransfer for receive and on Device or RespondToStartSynchronization for send. Around the dialog it toggles security with Enable and Disable, and it names Lightsys, Lightsys2, MG250 and Profilexm as the signatures whose bank is reloaded after a plain send. Apart from Failed, none of these member names exist in the new library, so each of the other places fails to compile.

The cause is purely the dependency update, so the fix is a mapping exercise, not a redesign. I keep the control flow as it is and only swap each old member for the new one that plays the same role: FrameOwnerWindow for the screen identifier, InvalidData and success for the save outcomes, Normal for the default item read, Bank for the direction used to gather items, SendTransaction and Send for the two transfer directions, Enabled and Disabled for the override, and Screen as the bundle destination. I could have wrapped the library behind local enums or conversion helpers. But the other files in this update translate in place too, for example the apply-defaults code now matching Operational, NoDescent and NotReady. Keeping this file the same way makes the whole move consistent.

Window status needs the most care. The new enum apparently has no separate Invalid value. In the save and bank paths, the old trio InSave, OK, Invalid becomes Operational, NoDescent, NotReady, so every state that used to be collected is still collected. In the receive branch, Operational and NoDescent still erase and audit the screen, and NotReady takes over what NoChange did, which is to skip. In the send branch only Operational is erased and audited, and NotReady and NoDescent are skipped. Once the Invalid labels go, a stray break can be left behind under the NotReady and NoDescent cases. It is unreachable and harmless, but I should tidy it.

Send no longer has a separate RespondToStartSynchronization member; both old directions land on Send. The comment above the reload check still says synchronization skips the reload. Since the check now compares against Send, I need to confirm how the new library tells the two apart, and reword or adjust that comment. The signature list also needs a look: the new names I have are RP432, RP432, RW132 and RW232, and the repeated RP432 comparison probably means one panel type's mapping is missing rather than intended.

Other files have to move in step. The main form's title logic and using lists already change, and the defaults code switches its override call to Disabled. The helpers CheckSetPanelZoneStatusesOffOrOn, GetAllocCommandListForReceiveOptimization and SetScreensSecurityOverride must take the new enum types, and I still need to check them.

Tests should pin the mapping down. Saving a frame-owner window reaches SaveScreen, and InvalidData shows the exclamation box. The bank gathers items for all three non-terminal statuses. A receive erases and audits Operational and NoDescent screens but skips NotReady, and a send picks only Operational screens. The override is enabled before the dialog and disabled after it whatever the result. The bank reload happens for the intended panel signatures only on a plain send.